In the pivot form, the "Add field" and "Manage fields" toolbar buttons each open a modal dialog, and the dialog is never disposed after it closes. Each click leaks a form and its window and control resources until the garbage collector gets to it. Each dialog should be released as soon as its handler is done with it.

Both barBtnAddField_ItemClick and barBtnManageFields_ItemClick create a dialog with new (frmChooseColumns and frmManagePivotFields) and call ShowDialog. A form shown with ShowDialog is not disposed on close, so its handle and child controls stay alive until finalization. The fix is to put each dialog in a using block. In barBtnManageFields_ItemClick that is simple, because nothing is read back and the dialog edits ctlPivot.Fields directly. In barBtnAddField_ItemClick the dialog is used across the whole method, including a section that shows and then closes the splshMain wait form. So the using block has to wrap everything up to the end of the method. That way the dialog stays alive while its results are read, and is disposed only afterwards.

I prefer using over an explicit Dispose call because it still disposes the dialog when an exception is thrown partway through. I will leave the body of the Add Field handler at its current indentation so the change stays small. I will check that no code after the block still refers to dlg. A test should confirm that after each handler returns, the dialog's IsDisposed is true, and that the chosen fields are still applied to the pivot.